The contact job tests skip job 15: a user making a new folder under their own folders and then a list inside it. That path runs through the FOLDERS menu, the New Folder and New List dialogs, and the main folder tree. Because nothing exercises it, a break in any of those would go unnoticed. I want a test that drives the path the way a user does, through the dialogs. It should confirm that the list lands in the new folder and that the folder tree shows it in that folder.

The contact job tests cover neighbouring jobs, such as J16 putting a contact in My Phone Book from its folder checks. Nothing covers the folder-and-list job, so I am adding a J15 test next to J16. The other suites are moving from calling the API clients directly to driving the real forms with DialogAnswer and AnswerMessages, and this test follows that style. It sets cboFolders to "Show All Folders" and calls DbMainModFolders.NewFolderNet with the main form. The frmNewFolderNet answer selects the user's own folders root in tvRoots, keyed by AccFolderUniqueID.MyFoldersRootUniqueID for gApiUid. It then types "Suppliers" into txtName and clicks cmdOK.

The new folder's ID is not known in advance. I look it up by name in Pb.Folders with Single, so the test also fails if the dialog creates duplicates. From that ID I build the tree key with MyFolderUniqueID and select the node via Nodes.Find(…, True).Single(). Finding the node also proves the tree was refreshed after the folder was created. Next I call NewFolderListNet with empty strings. It should probably take the folder from the tree selection, though that still needs a look. The frmNewListNet answer sets "Local Suppliers" and clicks OK. Both dialog runs are wrapped in AnswerMessages so any confirmation message box does not block the test.

The test pins down two things. First, the list's FolderID equals the new folder's ID, not some default folder. Second, exactly one tree node exists under the key ListUniqueID(sFolder, listID), meaning the list appears once and under the right folder. The names are unique within the test, so the Single lookups are fair.